The bingo lounge test mixes two jobs. Besides walking the lounge → lobby navigation flow, it pokes at the internals of the room-cover grid: snapping, hiding off-screen cells, and rebuilding without an init handler. That makes the flow test brittle and ties it to grid details. The lounge step should check only that the room list appears with the expected rooms and that Back returns to the lobby.

Right now, after the lounge shows the two rooms "tombola1" and "tombola2", the test reaches into lounge.RoomContainer. It calls SnapTo(0) and checks the content position is not NaN. It sets DeactivateOnHidden and SortLength, shoves the content far to the side with a large offset, calls RefreshCells and expects both cells to be inactive. Then it clears OnInitFinished and calls BuildGrid again, expecting the callback and an enabled ScrollPanel. None of that is about navigating between scenes. It changes the live grid state (flags, position, a rebuild) and then keeps using the same lounge to press Back, so a grid quirk can break or skew the rest of the flow.

I'll drop that whole block and keep the room-list wait, the name check, and the Back assertion exactly as they are. I won't rework the block into softer assertions, because any version still mutates shared scene state in the middle of the flow. If this grid behaviour still needs coverage, it probably belongs in its own test that builds a grid in isolation. Whether such a test exists still needs a look. Nothing else in this file depends on the removed state.